In an account's Properties, the popup notifications list does not restore the saved events when Cancel is pressed. If every box has been checked and the user cancels, the list should go back to exactly the events that were saved before the popup opened. It should not end up as a mix of the saved events and the discarded edits.

In EventSessionNewControl, the Cancel handler unchecks every CheckEdit in popupContainerControlEvent and then calls SetNotifications(_CredentialNotificationsOld). The comment there says SetNotifications only ever checks boxes, so clearing first should make the saved set the whole state. But the CheckedChanged handler enforces that at least one box stays checked. When the clearing loop unchecks the last checked box, the handler re-checks it. That box survives the clear and is then unioned with the saved set, so a box that was not saved can stay checked after Cancel.

I don't want to drop the at-least-one rule, because it matters for user clicks. Instead I'll add a _clearingChecks flag that is set around the clearing loop, and have the handler skip the re-check while it is set. Once SetNotifications runs, the saved set restores the real state. For the test, I'll open Properties for a protected user and snapshot GetNotifications. Then I'll show the popup, check every box, click Cancel, and assert that the list equals the snapshot with no console errors. The popup content leaves the list while it is shown, so I need to grab the PopupContainerControl before ShowPopup.